The bit-stream reader and writer classes live in the general Qualara.Common namespace, even though they are compression helpers. Callers such as the histogram compressor should find them under the compression namespace. That keeps related code together and Common free of specialised stream types.

The histogram compressor refers to the bit streams by their full names. Decompress opens a Qualara.Common.QualaraInBitStream on the input stream, and DoCompress opens a Qualara.Common.QualaraOutBitStream on the output stream, both with false as the second argument. The classes are moving to Qualara.Compression, so both fully qualified names have to follow. I keep the full qualification rather than adding a using directive, since this file already spells the names out. The constructor arguments and the using blocks stay the same, so the bin-count header and the bit layout should come out byte-for-byte identical.

Other files across the solution that use these streams get a `using Qualara.Compression;` directive instead. I should still search for any remaining references to the Common-qualified names, including in test projects. A round-trip test should pin this down: compress a histogram, including the empty case where bins.Count is zero, decompress it, and check that the bins and binSize match what went in.